In the order editing page's code-behind, some local variables have names that say nothing. In the page setup, `o` holds a new order item entity used to seed the session item table. In the save handler, `flag` holds whether `updateOrder` succeeded. These names make the audit and non-audit paths harder to follow and review. Please give them names that describe what they hold. Nothing visible should change: the same session data, the same update calls and the same success handling.

On first load, the page reads the order number from the request and stores it in `hdOrderno`. It then creates an `OrderItem` entity named `o`, only to put its `OrderItemTable` into `Session["OrderItemTable"]`. In the save logic, a boolean `flag` starts as true. It is then assigned the result of `order.updateOrder` on either the auditing branch or the plain edit branch. Afterwards `if (flag)` decides whether to refresh the customer's active date through `UpdateCustActiveDate`. Neither name tells a reader what the value means, and `flag` is especially vague because it is set in two places with different argument orders.

I'll rename `o` to `orderItem` and `flag` to `saved`. These are pure local renames with no change to any expression, argument or control flow. I considered inlining the entity into a single expression that reads `OrderItemTable` directly. I'll keep the variable, though, because a rename reviews more easily than a restructure. The same kind of cleanup is happening in related pages, such as `dt1` becoming `orderItems` in order creation and `flag` becoming `checkResult` in the order product page, so the naming stays consistent.

The one thing to watch is that every use of `flag` in the method is updated: its declaration, both `updateOrder` assignments and the final condition. Otherwise the build breaks or a stale name lingers. The early returns after `DisplayClientMessage(checkMessage)` are untouched. Since behaviour does not change, a test only needs to confirm that an edited order still saves in both the audit and non-audit modes and still updates the customer's active date on success.